The tool panel tests keep their own private helpers for running a command from the palette and for right-clicking, and the bookmark test resets the saved layout by deleting the UI state file itself. These probably overlap with helpers the shared test harness already provides, which invites drift or outright clashes. Please move these tests onto the shared harness helpers. Also add coverage for three tool surfaces that no test exercises yet: the Network Messages panel, opening an `ixdator://text/...` URI, and the Controls Demo. Each should show its expected content and log no errors.

Today this test file extends the `AppHarness` partial class with a `PaletteRun` method, which clicks the search icon, types the text and presses Enter, and with a `RightClick` method, which moves the cursor to the rect centre, presses and releases the right button, and waits three frames. Every palette-driven test here calls `PaletteRun`. The bookmark test deletes "uiState.json" before creating the harness so that the app starts with its default layout rather than the tabs an earlier test left behind. It then calls `OpenedProject`.

With both local helpers gone, I will keep using `RightClick` and start calling `OpenFromPalette` and `FreshProject`. That only compiles if another part of `AppHarness` already defines all three. So I still need to confirm that the shared harness has an `OpenFromPalette` that opens the palette and runs the first result the way `PaletteRun` did, a `RightClick` with the same signature, and a `FreshProject` that resets the saved UI state as well as opening a project. If the shared `RightClick` exists, the local copy is a duplicate member across partials and has to go. Keeping a second palette helper under a different name would only split the suite between two spellings of the same action. I am dropping both local helpers and keeping `Exactly` and `SavedFolder`, which stay specific to this file.

For the bookmark test, the manual `File.Delete` plus `OpenedProject` is exactly the situation a fresh-project helper exists for. Using `FreshProject` moves the knowledge of where UI state lives out of an individual test, so it no longer has to remember the file name. The history test and the two palette-action tests only need the rename. Their waits and assertions stay as they are.

The new tests should each pin down one observable fact. For Network Messages, I open the panel through the palette and expect "0 messages" before anything is sent. Then I save a folder and click "Save", and expect a "Duration: " entry to appear. That shows requests made while the panel is open get listed. The open question is whether `SavedFolder` goes through the client session in a way the panel observes, or whether only the explicit Save click produces the listed request. Waiting on "Duration: " covers either case. For text URIs, opening "ixdator://text/Sow%20in%20March" must show the decoded "Sow in March". That checks that the percent-encoding is undone and the text lands in a tab. For the Controls Demo, I start from a fresh project because the test clicks "Controls Demo" directly and needs the default layout where that entry is visible. It then expects "Create notification".

Every new test ends by asserting that `app.Errors` is empty, as the existing ones do, so a panel that renders but logs an exception still fails. `Find` and `Until` already poll, so I need no extra frame waits. I should also check that the palette's first result for "Network Messages" is the panel itself and not some other match. If it is not, the test would open the wrong thing and fail in a confusing way.